On the offer (teklif) form, an approved offer cannot be turned into a chosen kind of document with "Fiş Oluştur". Users should be able to pick the target: purchase or sales invoice, purchase or sales slip, received order, or given order. This avoids retyping the lines by hand.

In the form's load routine the combo boxes are filled with localized entries through Sozlukde_Bul with L_LISAN. ComboBox8 gets its print-type options and index 0 is selected. Then tur_doldur fills ComboBox1 and ComboBox2. ComboBox11 gets no items, so there is nothing to pick as the target document type. I fill it in the same place and the same style: six entries in order, "Alış Fat.", "Alış Fiş.", "Satış Fat.", "Satış Fiş.", "Alınan Sip.", "Verilen Sip.". Each goes through Sozlukde_Bul so it translates like its neighbours. I clear the list first so a second load cannot duplicate entries, and I set SelectedIndex to 0 so a default always exists.

Button27's handler probably maps the selected index or text to a document type. That mapping still needs checking against this order. A test pins the received-order path. It approves a saved offer with quantity 2 and picks "Alınan Sip.". After Button27, it expects one sipmas row with a_tur 33 and a_tuttop 96. It also expects one sipdet line with a_mik 2.